The SQLite record-copy code in the domain data objects still checks field kinds using FieldDataType names that no longer match how the rest of the data layer spells them. The DAO code now uses Enumerated, Collection and Referenced, while this file still uses EnumeratedTypeMember, FieldCollection and AlternativeReference. Until it is brought in line, the SQLite copy path is out of step with the rest of the domain layer and probably does not build. The copy behaviour must stay exactly as it is today for enumerations, collections and one-to-one sub-alternative references.

The copy logic works in two passes over `fieldTypeIDs`. In the first pass, an enumerated field whose parent has not yet been recorded in `enumIDsHandled` gets its member field IDs scanned for the first field that is not a collection. A referenced field whose `GetReferenceCardinality` is `OneToOne` is treated as a sub-alternative and made local. The second pass collects the keys of the enumeration members. It then copies collection rows, but only for collections that are not serialized as binary and whose enumerated parent was not already handled.

The problem is that every one of these kind checks compares against the old member names. The other DAO brokers now compare against `FieldDataType.Enumerated` and `FieldDataType.Collection`, so the enum has probably been consolidated to those names plus `Referenced`.

The fix is a one-to-one rename at each comparison: EnumeratedTypeMember and FieldCollection become Enumerated and Collection, and AlternativeReference becomes Referenced. I could add aliases to the enum so this file keeps compiling. That would leave two spellings for the same kind, which is exactly the drift that has to go. I prefer to keep the surrounding conditions untouched. The `enumIDsHandled` lookups, the `GetIsSerializedAsBinary` exclusion and the cardinality guard stay as they are, so only the kind test changes.

The risky part is meaning, not spelling. I need to confirm that `Enumerated` covers what `EnumeratedTypeMember` covered here. The code calls `GetEnumeratedTypeMemberParentID` and `GetEnumeratedTypeMemberIDs` on these IDs, so the kind has to identify the enumerated field the same way as before. Similarly, `Referenced` may now cover more than alternative references. If so, the `OneToOne` cardinality check is what still keeps the sub-alternative branch narrow, and that still needs a look. Any other SQLite files that use the old names probably need the same treatment.

A test should copy a record through the SQLite path with several kinds of field and check each outcome. An enumerated field's member tables should be copied once. A non-binary collection outside an enumeration should have its rows copied. A collection belonging to a handled enumeration should be skipped in the second pass. A binary-serialized collection should not be copied separately. A one-to-one referenced field should be localized, while a referenced field of another cardinality should not.